The seasons question game ("seasons_harvest") asks which season a Spanish month belongs to, but nothing checks the shipped question banks against the calendar. A month paired with the wrong season would teach players something false and go unnoticed. I want a test that fails whenever the marked correct option is not that month's real season.

The existing shipped-content tests only confirm that each file loads and is non-empty, for example that the question banks have sets. None of them look at what a generated question says. The game I care about is built through QuestionGames.All, which takes the loaded banks plus a second argument and returns factories keyed by name. The "seasons_harvest" factory gives a maker whose Make(level, Random) returns a question with PromptArgs, Options and an Answer index. I will pass null as the second argument, which probably suits this game, but that needs a look. The test file also needs a using for DralaRia.MiniGames.Questions.

I will build the question from the real shipped banks rather than a handmade fixture, because the risk is in the data. I will hard-code the twelve lowercase Spanish months alongside their Northern-hemisphere seasons, with diciembre, enero and febrero as invierno, and otoño spelled with ñ. For each seed I look up PromptArgs[0] in the month list and compare the expected season with Options[Answer]. If the prompt holds something that is not a month name, IndexOf returns -1 and the lookup throws, which is still a clear failure. Seeds 0 through 23 at level 1 should cover many months, though they do not guarantee all twelve.